The hotkey model has a property called "VirtualKey", but it does not hold a Windows virtual-key code. It holds a WPF Key enum value. That value is captured from key presses in the settings UI and turned back into a Key when the shortcut text is built. The real virtual-key conversion only happens where hotkeys go to and from the native hotkey library. The current name invites someone to pass the value straight to native code or compare it with virtual-key codes. That would quietly produce the wrong key. The property and its wrappers should be named for what they hold. Behaviour stays exactly the same.

Today `HotKeyInfo.VirtualKey` is a uint that everyone treats as a `System.Windows.Input.Key`. The settings window's key handler stores `(uint)rKey` into `HotKeyObject.HotKeyVirtualKey`, which writes it through to `hkInfo.VirtualKey`. `KeySequence` casts it back with `((Key)VirtualKey).ToString()`. The code that talks to the native library converts at the boundary. On the way in it uses `KeyInterop.KeyFromVirtualKey` on `nVirtKey`, and on the way out it uses `KeyInterop.VirtualKeyFromKey`. So the value in the model is never a virtual-key code, and only the struct field `nVirtKey` really is one.

The problem is only the name, but it is a real trap. A property called VirtualKey sitting next to a native struct with `nVirtKey` makes it easy to write `nVirtKey = info.VirtualKey` and skip the conversion. Two encodings that both fit in a uint would then be mixed up with no compiler help. I want the model's name to say it holds an input-layer key. The native field keeps the virtual-key name, so the conversion points stay obvious.

I could instead change the stored value to a real virtual-key code, so the old name became true. That would move conversions into the UI handler and into `KeySequence`. Both of those work naturally with `Key`, and the interop code already converts in exactly the right places. Flipping the representation would add conversions and change more behaviour than a rename does. A comment on the property would not help at the places it is used, where the misleading name is what people actually read. So I will rename `VirtualKey` to `InputKey` on `HotKeyInfo` and `HotKeyVirtualKey` to `HotKeyInputKey` on `HotKeyObject`. I will leave the stored values and every conversion untouched.

The rename has to reach every use site in this file:
- the two places that copy an existing entry for `ScoutModeOn` and `ScoutModeOff` into a new `HotKeyInfo`;
- the save loop, which only keeps entries whose modifier and key are both non-zero;
- the key handler, which stores 0 when the pressed key is itself a Shift, Ctrl, Alt or Win key;
- the cleanup step, which clears the key when the modifier is zero, and then clears the modifier when the key is zero.

All of this logic stays as it is. The wrapper's setter still raises `OnPropertyChanged("HotKeySequence")`, so the display refreshes as before. Outside this file, the interop read and write paths and the existing test's object initializer also need the new name.

There are some things I still need to check. The XAML may bind to `HotKeyVirtualKey` by name. A bad binding path fails silently at runtime rather than at compile time, so I need to search the markup. I also need to check whether `HotKeyInfo` is serialized anywhere by property name, for example in saved settings. If it is, a rename would stop older data from loading and would need a mapping. The interop path uses the native struct rather than this property name, so it should be unaffected. I'll still look for any other persistence.

On testing, the existing test builds a `HotKeyInfo` with modifiers 1 | 2 | 4 and `Key.S`. It expects "resStrKeyCtrl + resStrKeyShift + resStrKeyAlt + S", and also covers an Alt-only case with no key. Those cases should pass unchanged after switching the initializer to the new name. That shows the display logic did not move, including the early return when the key is 0. A useful extra test would round-trip a `Key` through `VirtualKeyFromKey` and `KeyFromVirtualKey` into the model. That would confirm the model holds a `Key` and only the native field holds a virtual-key code.